The add-on still carries the old MG2S naming. It imports the MG2S_SBOClass library and gives its dialogs UIDs such as "MG2S_CBL0". It needs to move to the IXVINOR-prefixed libraries and form identifiers so it builds against the renamed assemblies and follows the new naming in SAP Business One.

Today frmCbLigne imports MG2S_SBOClass and loads its layout through MG2S_SBOClass.SBOTools.LoadAndCleanSRF. It builds each dialog's UID as "MG2S_CBL" followed by the MG2S_CbL counter, then increments the counter, so the first dialog is "MG2S_CBL0". That UID is written into the form XML's uid attribute, and SBOforms.Item later looks the form up by the same string. Since the shared libraries are being renamed to the IXVINOR prefix, the old import and qualified call would no longer resolve, and the UID prefix should match the rest of the add-on.

I change the import and the LoadAndCleanSRF qualifier to IXVINOR_SBOClass and the UID prefix to "IXVINOR_CBL". The counter variable MG2S_CbL keeps its name here, as MG2S_UpdateLines does in frmUpdateLinesDoc. Renaming it would mean touching its declaration elsewhere, which still needs a look. Because the XML uid and the SBOforms.Item lookup both read sTempFormUID, they stay consistent. Any event handling that matches on the old "MG2S_CBL" prefix probably has to change too. A test should open two dialogs and check that their UIDs are "IXVINOR_CBL0" and "IXVINOR_CBL1" and that each is found.